The firmware update from USB can report success even when part of the copy fails. The bootloader, boot, system and User Guide/FAQ files are copied one after another, and only the last copy's result is kept. A failed bootloader or system-file copy is silently forgotten. The overall result should count as successful only if every one of these copy steps succeeded.

Right now each call to FileManager.CopyFolderContent, CopyFolderFileContent and CopyHTMLContent assigns its result straight into retFlag, so each step overwrites the one before it. If copying "\\ipl" to "\\lolo\\" or copying Constants.FWUpdateSysDir to "\\YAFFS_PART1\\" fails but the later HTML copy succeeds, retFlag ends up true. Whatever checks retFlag after this block probably treats the update as good, which is wrong for a firmware install. I want to fold the results together with &= so that any failure sticks. I prefer that to returning early after the first failure: the current flow runs every step and prints progress messages through CursorMessage, and I'd rather keep that behaviour and only fix the result that gets reported.

One thing to check is what retFlag holds when this block starts. &= requires it to be assigned already, and its value is carried into the first copy. It probably starts true or holds the result of an earlier step, and I need to confirm that. The "IPL files copied..." and "User Guide and FAQ files copied..." messages now depend on everything before them having succeeded, not just the copy right before each one. That seems acceptable, but it is a small change in what users see. A test should fake one middle copy failing while the others succeed, and check that retFlag comes out false and that the "User Guide and FAQ files copied..." message is not shown.